In the parking levels the troop-loading step starts again on every frame the truck stays in a bay. The next bay therefore opens late, and the tests have to wait twice the loading time to cope. I want each arrival to start exactly one load. The truck should be held in place until that load ends, and the next bay should open as soon as it does. Soldiers should also stop at their final target.

Right now the `ParkingTests` theory parks in each bay and confirms the level is not complete just before `loadSeconds[bay]`. It then runs another `loadSeconds[bay] + 0.2f`, and its summary admits the extra time is there for loads that start on every frame. The cause is in the level scripts. In `Update`, the block guarded by `isFront && isBack && isLeft && isRight` starts `Wait1` each frame, because `isFront` is only cleared inside the coroutine after the delay. In ParkingLevel5 the later copies can even undo bay two. I could add a separate "loading" field, but `isFront` already works as the gate. Clearing it in the same block that starts the coroutine is the smallest fix, and the same goes for `isFront2` and `isFront3`. The other three flags may stay true, which is fine as long as the front flag has to be set again for a new arrival. The remaining level scripts still need a look for the same pattern.

The test should pin the new timing down tightly. Just before a bay's load ends, the level is not complete and the truck's `Rigidbody` is still kinematic. Then, only 0.2 seconds later, the next bay is already open. I'm rewriting the summary to match. For `InstantiateController`, I'm extending the soldier test to run two more seconds and assert that x equals exactly 10. That shows the soldier rests at the last target and does not overshoot or wander, and the test name now says so.